When the cost update for a purchase order rewrites stock-distribution rows, it filters on DocumentType using values from the wrong enum. The filter then may miss the credit-note or invoiced rows it is meant to touch. It should pick those rows by their stock-distribution type so that costs update correctly.

In clsPurchaseOrderCostUpdate the UPDATE statement adds a DocumentType filter that depends on FinancialStatusID. When the status matches the PURCHASE_ORDER_FIN_STATUS parameter for 5, it uses the credit-note value. Otherwise it uses the invoice value. Both values come from the DocumentType enum. The column being filtered holds stock-distribution types, though, and I don't think the two enums share numbering. So the comparison can match no rows, or the wrong rows, and ExecTransaction would still report success. The fix is to take the values from eStockDistributionType. For the credit-note branch that means PurchaseCreditNote. For the invoice branch there is no PurchaseInvoice member, and the matching one is PurchaseOrderInvoiced.

This is the same kind of fix made elsewhere, where WMS_ProductBatch moves from EnumExternDocument to eWMS_DocumentType. I'll keep the branch on status 5 exactly as it is and only change the constants. I still need to check that the numeric values of PurchaseCreditNote and PurchaseOrderInvoiced match what the stock-distribution writers actually store. A test should cover both statuses and confirm that the intended rows are updated and that no others are.